Several tests pull the values handed to a Sitecore dialog out of the dialog URL with the same long, nested expression. It parses the query string, takes "hdl" and looks up the UrlHandle. The duplication makes the tests hard to read and easy to get wrong. The tests should read that data in one clear, shared way.

Right now, the edit-image test and the content-image properties test each take the dialog URL from the single ClientResponse command. Each then runs UrlHandle.Get over HttpUtility.ParseQueryString of the substring from the '?', reads "hdl", and indexes "xmlvalue". The same expression, and the System.Web and Sitecore.Web usings it needs, are copied into every test that checks what a dialog was given. I want that logic written once. HostRequest already sits beside these tests as the fake request, so a static DialogHandle(url) on it, with a short comment, is a natural home. A separate helper class would be one more thing to find.

Behaviour stays the same. The helper still assumes the URL contains a '?' and an "hdl" parameter, as the inline code did. The two call sites then drop their now-unused usings, and HostRequest's file gains Sitecore.Web. Other tests that inline this expression probably need the same swap and still need a look. The existing assertions on "xmlvalue" already cover the helper, so no new test is needed.